The GHG results code is full of explicit casts to double on values that are already double. One example is the dairy baseline total, where each sum of Convert.ToDouble results is cast to double again before being added to the running total. These casts add noise and trigger redundant-cast analyzer warnings. Remove them so the code reads cleanly, while keeping every computed total, average and rounding exactly the same.

In the dairy baseline total method, `total` starts at 0.00, which is a double. Each `Sum` lambda returns `Convert.ToDouble(...)` of `total_CO2e`, so both the inner `Sum` and the outer `Sum` already produce double. Casting that result to double does nothing. The same pattern appears in the averaged branch, where `UseAverage` is set and `AverageGhg` has items, and in the branch that adds Year1, Year2 and Year3. I'll drop the cast in all four places. The branching, the `KgToTonne(total, 2)` conversion and the final `Math.Round(..., 2)` stay as they are, so the returned value cannot change.

The results calculator gets the same cleanup. There the numerator (crop, potato, riceSum and the rest) is already double. Dividing it by `ProjectTimeline.ProjectLength` works in floating point if that property is any integer or floating-point type other than decimal, because the other operand is double. So removing `(double)` from the divisor keeps floating-point division and avoids any integer truncation. If `ProjectLength` is zero, the result is now what it was before, infinity or NaN, since double division doesn't throw. The behaviour should be identical, so a test only needs to pin the outputs: a baseline with known total_CO2e strings, run through both the average and the three-year paths, should give the same rounded tonnes. A calculator case with an odd project length should still give a fractional average.